The SDK's enum members have been renamed, and the app no longer builds against it. Record types such as RECORD_TYPE_LOCAL, LOCAL_RECORD, RecordType_Manual_Stop and Alarm are gone. Connection statuses and login privileges changed too. Every caller needs to use the SDK's current names so the client compiles again. Recording, alarm and status behaviour must stay exactly as it is today.

In this device-info view, two command handlers stop or refresh recording when an IPC reports its SD card file count. The same happens when a new-encode flag is set for an IPC channel. Both call LiveWndManager.HandleRecord with RecordType.RECORD_TYPE_LOCAL, false and true. The SDK's RecordType now exposes ManualRecord and AlarmRecord instead, so these call sites no longer compile. Several local-record spellings point to the same meaning: RECORD_TYPE_LOCAL, LOCAL_RECORD and RecordType_Manual_Stop. I map all of them to ManualRecord, the user-initiated kind, and map Alarm to AlarmRecord. The boolean arguments stay untouched, so the stop and refresh semantics should hold. The early break when GetDevBaseInfos fails or the device isn't an IPC also stays as it is.

I'm renaming at the call sites rather than adding compatibility aliases, because aliases would only keep stale names alive. I need to check that ManualRecord really has the value or handling that the old local-record member had inside HandleRecord and StopRecord. If it doesn't, manual recordings might be tagged or stopped differently. The same sweep covers the other renamed names: DevConnectStatus IsOnline, IsOffline and IsConnecting; VMSLoginPrivilege Privilege_*; and TestDebugLogCallAtStep. A build is the first check. After that, a test should confirm that an SD-card file-count event still stops an in-progress manual recording, and that alarm recording still starts only when it is enabled and within the schedule.